The material crafting popup sets the largest batch only from the materials the player owns. With enough iron for four but gold for two, the player can still pick four. The batch limit should also respect the gold owned, so a batch can never cost more gold than the player has.

In csOperateMatPopup, when the gold owned covers _needGoldCount, the code sets mBaseController.mBaseMatSetState to true and leaves mMaxProduceCount at the value set from materials. _needGoldCount is probably the cost of one item, so this check only proves the player can pay for one. The count-up button can then go past what the gold allows. The fix is to clamp mMaxProduceCount inside that branch to the smaller of the material limit and _haveGold / _needGoldCount. Integer division rounds down, which gives the right whole number of affordable items. Refusing the order later at operate time would let the counter show a number that cannot be paid. Clamping the maximum keeps the counter, the max text and the charge consistent. The branch for not enough gold stays as it is.

The new ProductionTests case uses 250 gold on slot 3, where 40 Iron C makes 4. It checks that mCountMaxText reads "2". After three count-up presses and operate, it checks that the saved ProductMaterialCount is "Count_2" and that 50 gold remains.